The cookie and chunked-output-stream helpers, along with the settings reader and the XML node parser, currently sit inside feature-specific namespaces such as the local HTTP server's and the PO driver's, even though they are general-purpose. Any other code or test that wants a cookie or a chunked stream has to reach into the local server namespace. These shared types should be reachable from the common `com.quavanex.catjsystem` namespace, with every caller updated so the project still builds and behaves as before. This keeps the dependency direction sane and lets the helpers be tested and reused on their own.

This file is the local server's response-side class. It collects headers and `CATCookie` objects until `headerWritten` is set, writes a `Set-Cookie`-style line per cookie through `generateServerHeader()`, and decides in `writeHeaders` whether the body is chunked. On the first write, `secondarydest` becomes either `primarydest` directly or a `CATChunkedOutputStream` wrapped around it, depending on what `writeHeaders()` returns. At close, it checks whether `secondarydest` is a `CATChunkedOutputStream` and, if so, calls `endOfStream()`. Every one of those references spells out `com.quavanex.catjsystem.catjsyhttp.localserver` in full.

The root of the problem is where the types live, not what they do. `CATCookie` and `CATChunkedOutputStream` have no real tie to the local server. The same goes for `CATSetting` under `catjsysetting` and `CATXMLNode` under `catjsypo`, which the PO file driver uses. Placing them in `com.quavanex.catjsystem` means the local server, the PO driver and a standalone test can all depend downward on one common namespace.

I'm going to keep the fully-qualified style the file already uses and simply shorten each qualifier to `com.quavanex.catjsystem`. Adding `using` directives would make this file look unlike its neighbours. I'm also not leaving a copy or a subclass behind in the old namespace for compatibility. Two distinct types with the same name would quietly break the `is CATChunkedOutputStream` test at close. The stream gets constructed in three branches, and if even one of them built the old type while the check looked for the new one, `endOfStream()` would never run and the chunked body would lose its terminator. For that reason the construction sites, the `is` test and the cast all have to name exactly the same type. The same applies to the cookie cast coming out of the `cookies` vector, and to the array type returned by `getCookies`.

The request-side class has its own `getCookies` that builds `CATCookie` instances from the `Cookie` header, and it needs the identical retargeting. Probably both `getCookies` signatures have to agree with some shared interface or base declaration, so that declaration also needs a look. The PO file driver has to switch to `com.quavanex.catjsystem.CATSetting` and `com.quavanex.catjsystem.CATXMLNode`, including the `createNode` call and the casts in both of its passes over the children. After that I'll search the whole project for any remaining old qualifiers, since the compiler will catch them but only one file at a time.

There is no behaviour change intended here. The header logic, the `Content-Length`/chunked decision and the "Too late to set header" guards all stay as they are.

A test should now be able to use the chunked stream with only `using com.quavanex.catjsystem`. It should construct the stream over a `ByteArrayOutputStream` with a small chunk size such as 16, then write more than one chunk's worth of data plus a single byte, and then close it. The assertions should check four things. First, a full chunk appears with its hex length prefix (`10` for 16 bytes). Second, the output ends with the zero-length terminator chunk. Third, decoding the chunks gives back exactly the bytes that went in. Fourth, writing after close throws `java.lang.RuntimeException`.